When several charge payments are posted at the same moment for the same client and ticket, the per-ticket summary loses amounts. The received total and the outstanding balance end up wrong, because concurrent postings overwrite each other. Concurrent postings must each be reflected, so the final balance equals the starting balance minus every payment.

At present the summary update on DeliverTicketCodeTotalFee is a read-modify-write. The code takes TotalTrueMoney and BalanceMoney from ReceivableTable.Rows[0], which was read earlier. It adds or subtracts TotalTrueMoney in C#, then writes the computed absolute values through CommonUpdate_ReturnBathSql, keyed on ClientNo and TicketCode. When two requests read the same snapshot, each writes its own result and the last writer wins. Wrapping the batch in CommonTranBathSqlPar does not prevent this, because the read happens outside the transaction's write. I plan to replace it with a single parameterized UPDATE that increments TotalTrueMoney and decrements BalanceMoney relative to the current row values. The database then serializes the changes on the row. ISNULL(...,0) keeps the arithmetic working when a column is NULL. I pass ClientNO and TicketCode as empty strings rather than null so the parameters always carry a value.

The test should insert a ticket with balance 100. It should then run Post_charge_insertNew in parallel for amounts 1 through 8, which total 36, and assert that BalanceMoney ends at 64. Other places that write these summary columns from stale reads probably need the same treatment and still need a look.